Several client-side names are misspelled: the search button is `btn_searck`, the view models expose `SerachCommand` and `SerachCommandExecute`, and a paging field is `currnetPage`. These names should be spelled correctly everywhere so the code is easier to read, search and keep consistent. Search and paging should behave exactly as they do now.

In this code-behind, the click handler `btn_searck_Click` clears the `go` text box. The Return-key handler focuses `btn_searck`, calls `tcvm.SerachCommandExecute()`, marks the event handled, and returns focus to `txtVideoContent`. The sibling handlers do the same and say why: focusing the button first makes the text box lose focus, which commits a LostFocus-bound Text before the search reads it. That focus order has to stay exactly as it is. Only the names change.

I am renaming the view-model method to `SearchCommandExecute` and the `ICommand` property to `SearchCommand`, so every call site has to follow. Because `btn_searck` is an x:Name and `btn_searck_Click` is wired in XAML, the XAML needs updating too: the x:Name, the Click attribute, and any `SerachCommand` bindings. Bindings fail silently at runtime, so they probably need a manual grep. There is no behaviour to test. A build, plus a check that Return and the button both still run the search with the freshly typed text, should be enough.